Entering concours never makes the news. The first concours lost or won, the seventh win and winning every concours should each bring a news report a little after the result, as the rest of the game does for milestones. The players miss that feedback today. The scripted tests that walk through talk windows must keep working once these news windows start to appear. The new reports themselves need tests, including a win and a loss for the first concours.

Today PageTalks loops while "会話ウィンドウ" shows, for at most 40 rounds, tapping at (120, 150) and waiting. Once JudgeContest sets the delay timers for the first win or loss, the seventh win and the all-won case, a news window appears some frames after the result. A test that pages talks would then stop with the news still open and the game blocked. So PageTalks must also keep looping while "ニュース" shows. It should close that window with the SELECT key, not with the tap. News probably does not close on a tap the way talk windows do, though I still need to check that. The loop bound and the wait stay as they are. Several reports at once come one after another with stacked waits, so the loop just handles each window as it opens.

The long concours test that reaches availConcours_[12] == 0 has by then won its first and seventh concours. Before it moves the clock to the next day for the invitation, it has to let both reports arrive and close them. I wait 120 frames and page, twice. The all-won report is covered in the other test file. I also add a test that enters the first concours with a recipe figure of 1, which should lose, and of 5000, which should win. Each run starts a new game. After paging the result, it waits up to 300 frames for "コンクール出場" or "コンクール優勝". That pins down that both outcomes of the first concours bring their report.